The rate-reward screen still sends its T0G coin-grant analytics event through the old analytics call on the phone helper. The project now routes these logs through the Hola analytics path, so rate-bonus grants must go there too, or they go missing or are inconsistent with the other coin sources.

When the rate bonus is granted, GoToRate_pre picks the current mission id (0 unless m_NowMission is set) and builds a pipe-separated T0G string. The fields are user id, M:0, G:mission, E:6 for this coin source, I:0, C:V_RateBonus, A:current points and O:0. It then passes that string to CallNormetiaAnalysislog before setting m_EndDeLayBonus. The same switch to CallHolaAnalysislog is under way everywhere these events fire: the ad, bag, daily-task, Facebook-bonus, level-up and racing screens. This screen has to follow or it keeps reporting through the old path. It may even stop compiling if the old method goes away, which I should confirm in the phone helper.

I am only changing which method is called. The event code and the payload format stay exactly as they are, so downstream parsing sees the same fields. A check should confirm that claiming the rate bonus emits one T0G event with E:6 and the configured bonus through the Hola method, and that m_EndDeLayBonus is still set afterward.